The cash book code is hard to follow because several local names say something other than what they hold. The supplier lookup is called "buyers", the list of cost entries for one source type is called "days", the over/short balance is called "over" even though a positive value means cash is short, and the CSV quoting helper has an unclear name. Readers misread the logic, especially the sign rule for over/short. I want these names to describe what they hold, so the code reads correctly. The cash book rows and the CSV export must stay exactly as they are now.

Right now the cash book build loads a dictionary from db.Suppliers keyed by id with the supplier name, and then stores it in a variable called buyers. That variable's only use is to pass it into MoneyActions.Title together with the document and categories. Suppliers are not buyers, so anyone reading the Title call would expect customer names. I'll call it suppliers, which matches the table it comes from.

In the cost section, the loop over "StockSale" and "StockVoid" filters the entries to one source type and keeps them in a list called days. Nothing about it is per day: it is every entry of that source. It is then used for the count check, for the debit lines grouped by account name, for the row id taken from the last entry, for the latest CreatedAt, for the late flag and for the entry count passed into CashBookRow. Calling it sourceEntries makes each of those uses read correctly. Nothing else in that loop changes: the account-name mapping to "Voids returned to stock" and "Voided pours" and the fallback text all stay as they are.

The over/short logic is the one where the wrong name actually misleads. The sum is debit minus credit on the over/short lines. The comment says a positive value means money is missing, so it becomes an Out with "Cash short", and a negative one becomes an In with "Cash over". Calling that value over reverses its sense, and "over > 0 ? Cash short" looks like a bug at first glance. shortfall fits the sign convention: a positive shortfall is an Out, and a negative shortfall is negated into the In column. I am keeping the expressions exactly the same and renaming only.

The CSV helper Csvalue reads like a typo of "CSV value". CsvField says what it returns: one field, quoted only when it contains a comma or a quote, with inner quotes doubled. The doc comment already describes it that way. Because it is internal static, something besides the export line may call it, most likely tests reached through InternalsVisibleTo. I need to search the project for Csvalue and rename every caller, or the build breaks. I prefer a plain rename to keeping an alias under the old name, because an alias would leave the confusing name around.

I considered pulling the over/short or cost-row logic into separate methods while I'm in here. That would mix a behaviour-sensitive refactor into what should be a zero-risk rename, so I'm leaving the structure alone. The same kind of naming cleanup probably applies elsewhere in the codebase, and those places can be handled the same way, one name at a time with no change to logic.

Since nothing should change, tests need to pin the current output. CsvField should leave a plain string as it is, quote a string with a comma, and double inner quotes. For a cash-up, a positive debit-minus-credit balance should produce an Out row labelled "Cash short" on "Cash over/short", and a negative balance an In row labelled "Cash over". For cost entries, StockSale debits should produce one Out row per debited account, with the Stock and Stock loss accounts getting their special labels and the row count equal to the number of entries. The CSV export header and row format should match exactly what it produces today.